The round-to-100 helper, RundeAuf100, gets negative numbers wrong. C# keeps the sign of the remainder, so -170 comes out as -100 instead of -200, and negatives drift toward zero. Results that fall below the lower limit also become 0 rather than the limit itself. Negative values, such as curve points, need to round and clamp correctly.

RundeAuf100 takes zahl % 100 as the remainder. For a negative zahl that remainder is zero or negative, so it is always below 50. The function then subtracts it, which moves the result toward zero: -170 gives -70 and a result of -100. The clamping is also off. When either rounding branch lands below globalLower, it returns 0 instead of globalLower. With a lower bound that is probably negative (one test command allows Min -2000), 0 is simply a wrong value. The doc comment states this 0 behaviour, so it needs rewording along with the code.

I will shift the remainder into the range 0..99 with ((zahl % 100) + 100) % 100. The existing "below 50 rounds down, 50 or more rounds up" logic then works unchanged for both signs. For non-negative input the remainder is the same as before, so positive results do not change. I will make both lower-clamp returns give globalLower. Ties still round toward positive: -150 gives a remainder of 50 and a result of -100, while -250 gives -200. Tests should pin down that -170 gives -200, -150 gives -100, 1234 gives 1200, 1250 gives 1300, 10060 gives 10000, and that a value below globalLower returns globalLower.